When the external helper process writes a lot to standard output, running it hangs or hits the timeout. The child blocks on a full pipe while we wait for it to exit. Large outputs should be captured in full and the process should finish normally.

Right now the code starts the process, then calls WaitForExit (with no limit, or with the Timeout), and only after that, if p.HasExited, reads StandardOutput with ReadToEnd. The old comment says to read first and then wait, but the code does the opposite. Once the child fills the redirected pipe buffer it blocks on write. We block waiting for it to exit, so we deadlock, or with a Timeout we wrongly report it as still running.

I start ReadToEndAsync right after Process.Start, so the pipe drains while we wait. I then take output.Result only in the HasExited branch. I don't move to a plain synchronous ReadToEnd before the wait, because that would block until the child closes stdout and make Timeout useless. In the not-exited branch the task stays pending, and that path probably needs a look. A test should run a child that prints well beyond a pipe buffer and check that the full text comes back without timing out.